In the range editor used at design time, the stored minimum and maximum can disagree with what the text boxes display. When a bound is infinite, the box shows a placeholder number. If the user then picks "value" for that bound, the infinity is kept even though a finite number is on screen. The committed range should match what the user sees. The error provider should also be cleaned up with the control.

The method that loads a minimum and maximum into the editor only writes text into _textboxMinimum and _textboxMaximum. In the early-return branch it fills them with DefaultBound and DefaultBoundDelta, and elsewhere it fills them with placeholders or the real numbers. It never assigns _minimum or _maximum. Those fields appear to be updated only when OnTextChanged parses a box, so after a load they can hold stale values. I will assign both fields on every exit path, including the early return. That way the Minimum and Maximum properties reflect what was loaded, infinities included.

That alone does not fix the switch from infinite to a value. The derived editor's OnChoiceMinimumValueClick and OnChoiceMaximumValueClick need to notice that base.Minimum is negative infinity, or base.Maximum positive infinity, and parse the placeholder text. OnTextChanged already does that parsing and validation, and it uses a fresh CancelEventArgs so it won't block focus. Rather than duplicate it, I will make it protected so the subclass can call it with the right textbox. The ErrorProvider should be created with the components container so it gets disposed along with the control.

A test should load infinite bounds, click the value choice, and check that the bound equals the displayed number. It should also check that a finite load leaves the bounds unchanged.